On the counter-sale form, the labels next to the person-type dropdown and the document field are too generic. "Tipo:" does not say what kind of type it is, and "Documento:" does not say which document is expected. Users should see "Pessoa:" and "CNPJ/CPF:" so the Física/Jurídica choice and the CNPJ/CPF number are clear.

Today the label `Tipo` beside `cboTipo` reads "Tipo:". The combo offers "Física" and "Jurídica", so what it really asks is the kind of person, but the caption never says so. The caption `cap_txtDocumento` above `txtDocumento` reads "Documento:". For a Brazilian sale that document is a CPF or a CNPJ, depending on that person type. I'll rename the captions to "Pessoa:" and "CNPJ/CPF:". I'm leaving the control names alone, because other code probably refers to `Tipo`, `cboTipo` and `txtDocumento`, and renaming them would mean a wider refactor for a text-only fix.

"Pessoa:" is longer than "Tipo:", so I'll widen `Tipo` from 40 to 46 pixels to keep it from clipping. It starts at x 320, and I still need to check that the wider label doesn't run into `cboTipo`. "CNPJ/CPF:" should fit in the existing 75-pixel width of `cap_txtDocumento`, so its size can stay as it is. This is a text change only, so there is no logic to test. I'll open the form and confirm that both captions show in full and don't overlap their fields.